The chord test in the falling-tiles test class has its own inline loop that plays a hard-mode song until the lowest black row holds two tiles. A new Play2 test needs the same setup. The loop should live in one shared, reusable place, not be duplicated.

Right now AChordInHardModeComesAsTwoBlackTilesThatBothNeedATap loads the scene with BaiChon 1 and loops. While LowestBlack() does not return exactly two tiles, it waits 0.05 seconds if none are showing and otherwise calls TapLowest(). When the loop ends it reads LowestBlack() into hai. Play2Tests is getting a test where one tile of a two-tile row is tapped and the other should blink. That test needs the same "play up to the first chord" step. Copying the loop would let the two copies drift apart. So I'll move it into Choi as PlayToChord, which returns LowestBlack(), next to TapLowest and LowestBlack, and have this test call it.

The behaviour must stay the same. The loop still waits when nothing is black and taps whenever a single tile is lowest. It returns the two indices the existing assertions check: MotHai at BienChay equal to 2, and the column-pair encoding being one of 2, 3 or 13. One thing to keep in mind is that the loop has no upper bound. If a song never reaches a chord, both tests would hang. That was already true of the inline version.